The electrical meter classes disagree on what they report. For the same ideas, the day's energy history, the measure type, the threshold-status event and the device's basic type, each class uses a different enum member. As a result, consumers that switch on these values handle one meter and miss another. In this class the power-threshold status change never reaches the field bus at all. All electrical meters should report these consistently: today's history counted from midnight, electrical consumption as the measure type, a meter-specific basic type, and threshold changes sent as commands.

Each electrical meter class in the ADevices namespace has the same shape. It has a daily-total getter that sums the history, `IsUsageTotal`/`IsProduction` setters that re-fire the history event, an `ElectricalType` property, a threshold-status setter and a `GetEnergyHistory` switch on `HistoryMode`. In this class the daily total and both setters ask for `HistoryMode.Hour`, and the switch filters the calendar-day slots under that case. `ElectricalType` returns `MeasureDataType.ElectricalEnergy`. The properties are built with `BasicType.ElectricalEntryPoint`. When the threshold status changes, the setter fires `POWERTHRESHOLDSTATUS` with `FieldBusMessageType.DoNotSendToFieldBus`.

The sibling classes do the same work under other names. They use `LAST_24H`, `Current24` and `DAY` for "today from midnight". For the measure type they use `ELECTRICAL`, `Consumption` and `Electricity`. For the threshold event they use `KNXLIGHT` and `CommandResponse`. The names don't match what the filters actually do, since the comments in those classes admit that "LAST_24H" and "Current24" mean the calendar day. So I'm settling on one vocabulary. `FromMidnight` is the case that filters today's slots, `Last24Hours` is the one that hands back the whole list, `ElectricalConsomation` is the measure type for consumption, and `Command` is the threshold event type. I could keep each class's own name and map them at the consumers, but that would spread the inconsistency instead of removing it.

Here that means renaming the `Hour` case in the switch and its three callers together, so that no caller asks for a mode the switch no longer handles. If one did, it would fall through to whatever the default branch returns, which I still need to check. The switch probably has a second case for the unfiltered list, and I have to look at it so it lines up with `Last24Hours` the way the other classes do. The basic type becomes `BasicType.ElectricMeter`. Anything that keyed on `ElectricalEntryPoint` for this device, such as serialization, device lookup or UI, needs a look.

The threshold change is a real behaviour change and not just a rename. Moving from `DoNotSendToFieldBus` to `Command` means the status change now goes out to the field bus. I want that, because it matches the other meters, but the field-bus handlers need checking to be sure they accept this property from this device. The daily total still starts at 0, not NaN, so an empty day still reports 0. The midnight rollover behaviour stays as it is: the total drops back once today's buckets are empty.

Tests should pin several things down. `GetEnergyHistory(FromMidnight)` returns only entries dated today. The daily total sums exactly those entries and gives 0 when there are none. Toggling `IsUsageTotal` or `IsProduction` fires the history event with today's data. `ElectricalType` returns `ElectricalConsomation`. The properties carry `ElectricMeter`. A threshold change raises `POWERTHRESHOLDSTATUS` with `Command`.